When unblocking USB storage fails with an exception, the error is logged but the operation never finishes. Anyone waiting on its outcome hangs forever. A failed unblock should instead finish promptly and report failure so callers can move on.

Both unblock paths take the gpoEdit lock, build a USBActions object and call tcs.SetResult with the return value of BlockUsbRegEdit. If that call, or anything before SetResult, throws, the catch block only logs "Exception while unblock USB". The TaskCompletionSource is never completed, so a caller reading Result blocks indefinitely. An existing comment in the first method already points this out.

I'll complete the task in each catch block with false. That fits the boolean result, and callers probably already treat false as a failed unblock. I'm using TrySetResult rather than SetResult because the exception could come after the task has already been completed, and SetResult would then throw again from inside the handler. SetException is another option, but it would put an exception on the callers' Result reads, and they may not expect that. The comment about the hang becomes stale, so I'm removing it. A test should make BlockUsbRegEdit throw and check that the waiting task finishes with false instead of hanging.